The service settings panel (CfgViewService) is taller than it needs to be. Its service list runs long and the color and hatch buttons sit far down, so the control takes up more vertical space than its content warrants. This wastes room wherever it is hosted, for example a settings dialog. The panel should be more compact, with the buttons still directly under the list and nothing clipped.

Today the CfgViewService user control is 420 by 290. listViewService starts at y 24 and is 230 tall, so it ends at 254. btnColor and btnHatch sit at y 260 and are 23 tall, ending at 283, which leaves a small margin inside the 290 height. I want to shrink the whole panel, and the simplest lever is the list height. A details-view list scrolls, so a shorter one still shows every service. I'll cut it from 230 to 136 and leave width, location and column layout alone.

Everything below the list has to move up by the same 94 pixels. The buttons go from y 260 to 166, keeping their x positions of 261 and 342 and the same 6-pixel gap under the list. The control height drops by 95, from 290 to 195. That leaves a slightly smaller bottom margin, but the buttons (166 plus 23 = 189) still fit. label1 and label2 sit above or beside the list and probably need no change, but I should confirm they don't overlap the new bottom edge. I also need to check the host form, which probably allots space for this control, so that it doesn't keep a gap or clip the panel. To test, open the panel and check three things: both buttons are fully visible and clickable, the list scrolls when there are many services, and the enable/disable behavior of btnColor and btnHatch is unchanged.